When a mailbox is selected, its UIDVALIDITY and UIDNEXT values come out wrong. UIDVALIDITY ends up in the mod-sequence field, and UIDNEXT ends up where UIDVALIDITY should be. Anything that checks whether cached UIDs are still good, or predicts the next UID, gets bad data. Each response code should land in its own field.

In the response-code switch, the UidValidity case currently parses the code value into selectedMailbox.highestModSeq. The UidNext case parses its value into selectedMailbox.uidValidity. So after a SELECT, uidValidity actually holds the next UID, and highestModSeq is clobbered by the validity number. The mailbox also has no field for UIDNEXT at all, so I need to add an internal uint uidNext next to uidValidity and point the UidNext case at it. UidValidity then writes to uidValidity. highestModSeq should only be set by whatever handles the HIGHESTMODSEQ code, probably elsewhere, and I should check that it does.

Both cases keep the null guard on selectedMailbox and still set extracted to true. The parse still uses uint with the number format provider. A test should feed a selected mailbox both codes with distinct values. It should then assert that uidValidity, uidNext and highestModSeq each hold the right value, so a swap like this one can't come back unnoticed.